The video format drop-down is filled in two places, once for the output formats and once for a live source's input formats, and the two copies have drifted apart. For input, when the format in use is not in the list, the box quietly selects the first entry, so it shows a format that is not actually active. For output, nothing is selected in that case. I want both boxes to list the formats of their type the same way, and to show no selection when the current format is not listed, so the box never shows a format that is not in use.

Right now the output side clears VideoFormatBox, asks _format for the count of eMFT_Output formats, and adds each name from FormatVideoGetByIndex. It then reads the current format with FormatVideoGet and selects its index if it is in range, or -1 if not. The live-source control has nearly the same loop for eMFT_Input on the IMFormat cast of _liveObject. It differs in that it only queries the current format when the count is above zero, and it falls back to index 0 instead of -1. That fallback is the cause of the misleading selection, and keeping two copies is why they diverged.

I am moving the output version into an internal static method on this control. It takes an IMFormat, an eMFormatType and the ComboBox to fill, so the input side can call it with its own object and type. A static helper next to the code that already does this correctly is simpler than a shared base class or an extension class for one routine. Detaching and reattaching the SelectionChanged handler stays with each caller, because each caller has its own handler. The input caller can work out IsEnabled from the box's item count afterwards. Once the video block is gone from this method, the `count` local is only used by the audio loop, so it has to be declared where the audio code starts.

There is one edge case. With zero formats, the helper still calls FormatVideoGet, which the input path used to skip. Whether that call behaves well on a source with no formats still needs a look. Either way, the range check then gives -1. A test should cover several cases: a current index inside the list, a negative index, an index equal to count, and an empty list. For both eMFT_Output and eMFT_Input it should check that the items match the names from FormatVideoGetByIndex and that SelectedIndex is the current index or -1. It should also check that the selection handler does not fire while the box is being filled.